The custom URI protocol registration opens and creates several registry keys under the current user's Software\Classes but never closes them. These handles stay open until they are finalized. They should be released deterministically once registration finishes or bails out early.

Right now the protocol registration opens "Software" and then "Classes" with write access. Under that it creates the SubkeyName key, and under that it creates the LocationOfUriKey key, where it writes the launch value built by UriValueTemplate. All of these except the "Software" key are RegistryKey objects stored in plain locals. None of them is disposed, including on the early returns that log "Failed to Create Protocol." and on the path where an exception goes to the catch. So the native handles linger until the garbage collector gets to them.

I'll make classesKey, registryKey and locationKey using declarations. Each one is then disposed at the end of the try block in reverse order, on every exit path, and the null checks still work because a null using variable is simply skipped. Wrapping each key in a nested using block would do the same but add indentation for no gain. The intermediate "Software" key returned by the first OpenSubKey still isn't captured, so it stays undisposed; capturing it separately is a possible follow-up. A test can only reasonably check that the registered values are unchanged. Other registry access in the project probably needs the same look.